In the flight search view, the page indicator and pagination state from an earlier search stay on screen after I switch to loading my bids, which arrive as one unpaged list, or after a flight search request fails. The stale page info and results are misleading and should be cleared.

In the search handler, the bids branch calls `_phpvmsClient.GetUserBids(query)` and fills the results, but it never touches `Pagination` or `PageLabel`. If the previous search was a paged flight search, its page label and pagination object remain, even though bids have no pages. The flights branch has a similar gap: when `GetFlights` returns a non-success status or no content, it only closes the progress box and returns. The old `Flights`, `Pagination` and `PageLabel` stay visible as if they belonged to the new query.

For bids, I reset `Pagination` to null and `PageLabel` to an empty string before making the request, so this holds whether the call succeeds or fails. In the flights failure path, I clear `Flights` to an empty collection and reset both pagination fields before closing the progress box. The page navigation controls probably bind to `Pagination`, so I still need to check that a null value disables or hides them cleanly. Tests should cover three cases: a paged search followed by a bids query leaves no page label, a failed flight request empties the list and pagination, and a successful paged search still sets both as before.